In the signal configuration view model, the two selection checks (the one that decides whether the selected grid signals form a valid group, and the one that decides whether they form a valid array) use a local variable whose name is misspelled as "groupededdressOfNextBit". It is meant to read "grouped address of next bit". The typo makes the contiguity logic harder to read and search, and it clashes with the neighbouring "groupedAddress". Please correct the name in both places. This is a pure readability fix, and the behaviour of both checks must not change.

Both checks compute a starting bit address from the first selected signal as ByteOffset * 8 + BitOffset. They then walk the selection and return false as soon as a signal's groupedAddress differs from the expected next bit. After each signal the expected next bit advances by SignalBitLength. In the group check the comparison sits among the other per-signal checks, and the advance comes last in the loop body. In the array check the advance follows the comparison directly, and a later step tests that the whole array fills complete bytes. The local that holds the expected address is spelled "groupededdressOfNextBit" in both methods. It reads like a mangled "groupedAddressOfNextBit" and sits right next to the correctly spelled groupedAddress in the same comparison.

The fix is to rename the local to groupedAddressOfNextBit at every use. In each method that means the declaration, the inequality check against groupedAddress, and the increment. The variable is declared separately in each method, so the two renames are independent. Nothing outside these method bodies refers to it, so no other code needs to change. I considered folding the shared contiguity loop into a helper while I'm here. I'm keeping this to a rename because the two loops differ in their surrounding checks, and merging them would widen a cosmetic fix into a behavioural one.

The edge cases are only about correctness of the rename. Every occurrence in each method has to change together, or the code won't compile. The new name must not shadow or collide with another local in either scope. groupedAddress already exists inside the loop, and the new name differs from it by its suffix, so that is fine. I also leave the type (ulong), the initialiser expression and the comparison operator exactly as they are.

No new test logic is needed, but existing tests of the group and array validity checks should still pass unchanged. If coverage is thin, a useful pin is this pair of cases: one where contiguous signals starting at a non-zero byte and bit offset are accepted, and one where a one-bit gap between signals is rejected. Those cases confirm the address arithmetic behaves the same after the rename.